Adding an undercut or a slot to a cavity does nothing today. The slot-creation calls finish quietly, no groove or slot is cut into the part, and the feature handed back is always Nothing, so VelneNex writes no data for it. Users see nothing in the model, and later readers of cavity data never find these features. When called, both operations should cut real geometry into the parent cavity's face. They should hand the feature back and tag it with the cavity data (type, parent, sizes, rotation) that the cavity reader already expects, so the features survive and read back like other cavities.

Right now `Slots` is a shell. Its constructor ignores the application, model and access code. `DrawUndercutFeature` and `DrawSlotFeature` only set their ByRef feature to Nothing. The callers treat Nothing as "nothing was made" and skip writing data, so the user gets no feature and no error. Nothing downstream breaks, but `CavityData` never sees an UNDERCUT or SLOT child, and any later pass that reads cavity data finds nothing.

The fix is to build real features and attach the same cavity attribute (MDToolsS/WCCavityAttributes3_1) that `CavityData` already parses. That means CavityType UNDERCUT or SLOT, Free1 the parent's CavityID, Free2 the built-in flag, and circle 0 carrying the diameter, depth and the height or width. The feature also needs a Cavity-ID- sketch on the block face holding its centre, as a cavity's does. I won't write a separate reader for these; matching the existing format keeps `SlotData` and `UnderCutdata` working unchanged through `CavityData`.

The O-ring groove code needs the same two things: a ring revolved about a cavity's axis, and the attribute. So I'm putting the sketch, plane and revolve steps and the attribute writing into a shared `FeatureCutter`. `Slots` holds one, built in its constructor from the app and model. That helper follows the host calls `CavityByRevolution` already uses: a sketch on the face, a plane at an angle through its line, a profile sketch, then a revolve cut. I'm not adding a second way to cut. Each public method then shrinks to four steps: resolve the parent, parse the rotation, cut, tag.

On the inputs, the undercut's parent arrives as an Object and the slot's as a Feature, so `ParentOf` accepts either a `CavityData` or a feature and wraps the latter. The rotation is also an Object. `Number` turns Nothing or DBNull into 0 and passes numeric values through, and anything else goes through the existing circle-dia evaluator. The undercut is a revolve from dDepth − dHeight/2 to dDepth + dHeight/2 below the face, from radius 0 out to dRadius, with its axis dCenterOffset off the cavity's. Inner radius 0 is probably fine because the cavity bore has already removed the middle. Its attribute records diameter 2·dRadius and also writes Centeroffset and Free5 as the offset in the part's unit. That is why `ToUnit` exists: 0.0175 m must come out as "17.5" in a millimetre part. The slot is centred on oCenterPoint, or on the cavity's centre on the face when that is Nothing. It is dWidth centre to centre and dDiameter wide, cut dDepth deep, and its built-in flag is always False.

Edge cases: if the parent's face can't be found, or there is no centre point, the cut returns Nothing. I'll exit before tagging, so callers still see Nothing and skip writing data, as they do today. The same applies when the cut misses the part. Stale selections and open sketches need care too, because the face sketch clears the selection and opens a sketch on the face.

Beyond this, the virtual-mode path and the O-ring groove should use the same attribute layout so all three read back alike. `LayoutVariables.getMDToolsUnitOfMeasurement` supplies the unit. A test should cut an undercut on a known cavity and read it back with `CavityData`. It should check type UNDERCUT, Free1 equal to the parent's CavityID, a diameter of twice the radius, and the depth, height and Centeroffset in the part's unit. A slot with a Nothing centre should land on the cavity centre. A parent whose face can't be found should yield Nothing and leave no attribute behind.